In the template chooser dialog, the description area for the selected template does not end up where it belongs relative to the other docked parts of the dialog. It should sit directly next to the template list so users can read each template's description while choosing.

The dialog adds the list, the description box and the prompt label with Controls.AddRange, and then only the list gets BringToFront so it docks last and fills the leftover space. WinForms docks controls from the back of the z-order to the front. So the description keeps whatever position AddRange gave it. If the dialog already holds other docked controls, probably a button strip, the description is docked before them and lands on the wrong side, away from the list. That is the cause I need to fix.

I don't want to rebuild the dialog or wrap things in a separate panel. I only call description.BringToFront just before list.BringToFront. That gives a fixed order: list at the front, description right behind it, then the other controls. The description then docks right after everything else and just before the list, so it ends up next to the list. The order of the two calls matters, because the list must still be in front to keep its fill behaviour. A check should open the dialog and confirm that the description sits next to the list. It should also confirm that the first item is still selected and that a double-click still returns OK.